When a user cancels a TIFF heightmap export that goes through the LibTIF writers, the save stops part way through but still reports success. It leaves a truncated file on disk with only the rows written so far. The caller cannot tell a cancelled save from a finished one, and the user is left with a broken file that looks valid. A cancelled save should report failure and leave no file behind. This should hold for every LibTIF sample format (float 32/64, the 16- and 32-bit integer variants, and the rest). It should match how the other export formats already behave on cancel.

Each LibTIF writer in this file, such as WriteF32, WriteF64, WriteG16U and WriteG32S, follows the same pattern. It opens the file, writes scanlines top row first, reports progress per row and checks BackgroundWorkerx.CancellationPending after each row. On a pending cancel it breaks out of the loop. After the loop it restores the tag extender with Tiff.SetTagExtender(m_parentExtender) and returns true unconditionally. The doc comments even say so: a cancelled save still returns true with only the rows written so far. So "cancelled" and "complete" look identical to the caller, and the truncated TIFF stays on disk.

The fix is to ask again, at the very end, whether cancellation is pending. If it is, I delete zFilespec and return false. I place this after SetTagExtender so the previous extender is always put back, and after the using block that owns the Tiff handle has closed it. Deleting a file that is still open would fail on Windows, so the order matters. I could instead track a local "cancelled" flag set at the break, or delete inside the loop. Re-querying the worker is simpler and adds no new state. It also matches the shape I'm using in the sibling writer files. Deleting inside the loop would run while the handle is still open, so I rule that out.

One edge case: cancellation can arrive after the last row was written but before the final check. The file is then complete, yet it gets deleted and the save reports false. That is acceptable, because the user did ask to cancel, and the result is consistent with the new contract. If cBackgroundWorker is null, CancellationPending probably returns false, so non-worker callers keep getting true. I should confirm that in BackgroundWorkerx. File.Delete does not throw when the file is missing, so a file already removed does not matter.

The same change belongs in every LibTIF writer across the other files that hold the remaining sample formats. Both the partial Image class and the second LibTIF file end each writer by returning true unconditionally, though only the second LibTIF file restores the tag extender first. The doc comments for each writer need updating from "still returns true" to "deletes the file and returns false". So does the inline comment next to the break in the loop. Otherwise the documentation would contradict the behavior.

For the test, the existing cancellation test already pre-cancels the worker and asserts that SaveFile returns false and that no file exists, for the non-TIFF formats. I'll extend it to run a TIF export for every value of TIF.EExportLIBColorFormat, with ImageAPIToUse set to LIB, so the test goes through the real export path. I'll also add the color format to the assertion name so that a failure points at the exact writer that still leaves a file or returns true.